Build output lines that are neither errors nor warnings, such as informational notes, land in the Error List under the wrong category instead of as messages, which clutters the error view. Also, asking the project whether a document belongs to it should report it found only when a real project item matches that path.

The task item's constructor sets priority and category only for the error, fatal error and warning cases. Every other type falls through and leaves m_Category at its zero value. In __VSERRORCATEGORY that is probably EC_ERROR, so a plain note shows up among errors. The fix is a default branch that sets EC_MESSAGE. The priority stays at its default. This is better than setting EC_MESSAGE before the switch, because the switch then covers every case on its own. The comment should say that other types are listed as messages. The sibling hierarchy classes have the same switch and need the same default. A test should build an item from a message whose type is neither error nor warning and check that it reports EC_MESSAGE. Errors and warnings should keep their categories.

In IsDocumentInProject, the path is normalized and then passed to ParseCanonicalName, and success of that call is taken to mean the document was found. A successful parse does not show that an item exists for the path. I look up the item with FindItemByPath instead and treat a nonzero id as found. I still need to confirm that FindItemByPath returns 0 for a miss and never returns 0 for a real item. A test should ask about a path outside the project and check that it is not found, then ask about a known item and check that it returns that item's id.